Tower rewards never reach the player's items. A single-floor or multi-floor tower attack reports what each floor gave, and claiming the weekly rank reward succeeds, but the local player's consumable counts stay unchanged and the server-side player record gains nothing either. Players win items they cannot use. After a tower attack, each floor's rewards, including a floor's first-pass reward, should be added to the player's consumables. Claiming the weekly reward should do the same. The local client view and the stored player should agree on the new amounts.

Today the tower attack reply handler turns the combat result into display data. For a single attack it builds a `CostAndRewardAndSync` from only the first battle record's rewards, and it logs a `BattleResultSyncRequest` instead of acting on it. The multi-attack branch builds one reward per floor for the result panel and does nothing else. In both branches the local player's consumables are never touched. `RewardPickRequest` sets `IsGetWeekReward` and notifies the panel, but `GC_TowerGetRewardRes` has no rewards field, so the client cannot know what was won.

I'll add one static helper on `TowerAttackRequest` that takes a list of protocol consumables. For each entry it looks the item up with `SearchConsumable`. If the player has none it creates a new `Consumable` with that id, then adds the amount. Both attack branches call it over every battle record, not just index 0, so multi-floor runs get the rewards of every floor. The weekly claim gets a `rewards` list on its reply message, and the reward request passes it to the same helper, so the merge logic lives in one place. The single-attack display still uses record 0. Only the logging line goes.

The server side also has to put the rewards on the player record and send them in the weekly reply. Those are other files. The tests should check both sides with the same numbers: the local amount from `SearchConsumable`, and the `amount` attribute on the player's `Consumable` element. That covers a single floor, two floors adding up plus a first-pass item, and the weekly claim.